When the status grid is sorted by a column and a row is selected, the commission text boxes show values for a different canton than the one selected in the grid. They should always show the selected canton's commission data, whatever the sort order.

In the active-row handling I currently store dgridStatus.ActiveRow.Index in iCurrentStatusRow and use it as oBindingStatus.Position. That works only while the grid shows rows in list order. Index is the row's visible position, so once the user sorts, it no longer matches the position in the underlying Status list. oBindingStatus then points at another canton while the label and tax codes, which read the active row's cells directly, show the correct one. The row's ListIndex is its index in the bound list and does not change when the grid is sorted, so I use it for both iCurrentStatusRow and the binding position, and I update the comment to say why.

Other places that use iCurrentStatusRow still need a look, since they may expect a visible index. A test should sort the grid by canton name in descending order, activate a row, and check that the commission text boxes show that canton's values and that oBindingStatus.Position equals the row's ListIndex.